In the setup wizard, a company logo wider or taller than 150 px shows as a scaled preview and is labelled BMP. The saved bytes, though, are still the original file. The stored logo should be the scaled BMP that the preview and type describe.

Today the handler reads the file into `data`, decodes it with `ImageUtil.GetImage`, and takes `type` from `logo.RawFormat`. When either side is over 150, it replaces `logo` with `ResizeImageToScale(logo, 150, 150)` and sets `type` to "BMP", but it never touches `data`. Whatever later stores `data` with `type` (I still need to check that code) therefore gets the full-size original, in its own format, under a BMP label. I could drop the "BMP" override and keep the original bytes and type. But the point is to fit a small space, so I re-encode the resized image with an explicit `ImageFormat.Bmp` into a `MemoryStream` and replace `data`. The format is explicit because a resized bitmap's `RawFormat` probably is not a savable file format.

A 150x150 logo is not scaled, so its bytes and type stay as read. `GetImage` also needs its `MemoryStream` left open, since an image from `FromStream` reads from it while it lives. A test should load a 151x40 file and check that `data` decodes as BMP no larger than 150x150, and that a 150x150 file keeps its original bytes and type.